The global-variables tests record each property-change notification as a name/value tuple. That probably stops them from building or running where tuple syntax isn't supported. I want them to record and compare notifications some other way. They must still check the exact order, names and values, including null values and suppressed duplicates.

The Listen helper subscribes through GlobalVariables.SubscribeToPropertyChanged and stores every callback as a (string, object) tuple. The assertions then compare against arrays of tuples. Nothing else in the file needs tuples, so the dependency on tuple support is probably the cause. I'd rather not pull in a package or change language settings only for a test helper. A KeyValuePair or two separate lists of names and values would also work. Separate lists, though, lose the pairing between name and value in the assertion.

Instead I'll store a flat List<object>, adding the name and then the value for each notification. Order and pairing stay visible by position, and null values fit naturally in an object list. The expectations become flat object arrays. One case expects MinCarUrl with "http://a/", then MinCarUrl with null, and nothing more, which shows the repeated null assignment is suppressed. The forced-notify case expects a single MinCarUrl / "http://b/" pair, so the lowercase "minCarUrl" must produce nothing. Both tests keep pinning exactly those behaviours.